The test host's cleanup does not close the data files that the program itself opened, so a test can leave them open and the next test starts with stale file handles or finds file numbers already in use. Cleanup should close the program's files exactly as the program's own close-all would. Tests also have no way to run code that shows message boxes: they block the run. Tests need to answer each box with a chosen result and check the texts that were shown.

Today CloseAll disposes every open form and then calls FileClose() with no arguments. The VB runtime keeps file numbers apart for each assembly, so that call only closes files opened from the test assembly. Files the program opened under its own assembly stay open after cleanup. To close them the way the program's own FileClose() would, I call the runtime's non-public FileSystem.CloseAllFiles overload that takes an Assembly, through reflection, and pass GetType(MainForm3).Assembly. This is private API, so the overload lookup by name and by its single Assembly parameter is brittle. If it breaks, GetMethod probably returns Nothing and the Invoke call fails loudly, which I prefer to cleanup that silently does nothing. Having the program expose a close-all hook would mean changing product code just for tests.

For message boxes I add a helper that runs an action while a WinForms Timer ticks every 100 ms on the UI thread. The modal box pumps messages, so the tick still fires. On each tick it looks for a visible form whose type is named "MessageBoxForm" and whose DialogResult is still None. It reads the box's text from the non-public msgbox_text field and sets the next answer from the array, or OK once the answers run out. The None check keeps one box from being answered twice. The timer is disposed in a Finally block so it does not outlive the action.

Tests should confirm that a file the program opened is closed after CloseAll, so reopening the same number works. They should also confirm that Answering returns the box texts in order and that extra boxes get OK.